Each test section is built with only a single lamp under its Lights object, so the light-switching behaviour is only exercised against one light per section. Sections should carry more than one lamp, each lit when the section shows, so that code acting on a section's lights is checked against every light, not just the first one it finds.

Right now Section() creates the "Lights" object under the section, stores it in m_SectionLights, and adds one disabled Light named "Lamp" with intensity 2. The existing test finds that lamp with transform.Find("Lamp") and checks it has a cLightSwitch. With only one child, any code that handles just the first light, for example through GetComponentInChildren, or that calls Find by name, passes as if it handled them all. To catch that, I'm adding a second Light with the same name and settings. Reusing the name "Lamp" matters, because Find by name would then still match only one of them. The header comment needs to say "lamps" instead of "lamp".

The test assertion also has to change. Instead of calling Find("Lamp"), it should check every Light from GetComponentsInChildren<Light>(true) on m_SectionLights. The includeInactive flag is needed because the lamps are created disabled. Each light must have a cLightSwitch. The intensity check on the main section can stay as it is, since both lamps use 2f. I still need to check whatever attaches cLightSwitch and make sure it iterates over all lights rather than taking the first.